Reading a table's columns maps any SQL type name that isn't a SqlDbType member to BigInt, so numeric(10,2) columns come back as BigInt and values are treated as integers. Numeric columns should be reported as Decimal and other unknown names, such as sql_variant, as Variant.

Right now the DestField constructor sets SqlType to Variant and then calls Enum.TryParse with case-insensitive matching. When the name doesn't parse, TryParse overwrites the out value with the enum's default, which is BigInt. The existing summary comment even says so. So the Variant fallback never takes effect. SQL Server's schema reports "numeric", which is its other name for decimal but is not a SqlDbType member. That means a price column becomes BigInt, which is wrong for fractional values.

I am keeping the fix inside the constructor, not in the code that reads the schema, because every DestField built from a type string passes through it. I check TryParse's return value. On failure, I compare the name with "numeric" using OrdinalIgnoreCase, which matches TryParse's ignore-case behaviour, and choose Decimal; anything else gets Variant. Names that already parse keep their current result. The summary comment needs rewriting to describe this. A test should create a table with a numeric(10,2) column and assert that the field list reports SqlDbType.Decimal for it.